Several names in the main form's layout and keyboard code say the wrong thing. The variable that holds the new sub-form height is called an offset. The variable that holds the candidate index of the first visible main button is called a key code. One integer expression in the button layout carries a cast it does not need. The same kind of misleading or throwaway names, and bare call-type numbers, turn up in sibling forms too. The goal is for the names to say what the values are, with no change in behaviour, so that people working on this later are not misled.

Here is what the main form does now. In the button layout routine, `fromScrollarrows` is worked out from `spareWidth`, `VisMainButton`, `spareDistance` and `btnCallLog.Width`. All of these are ints, and the whole expression is wrapped in an `(int)` cast. The division by 2 is already integer division, so that cast does nothing and only makes a reader wonder whether float maths is involved somewhere. I'll drop the cast and keep the grouping exactly as it is, so that the truncation before `+ 3` is unchanged.

In the subform resize loop, `hOffset` is given either `this.Height - this.TopOffset` or `this.Height`, depending on whether `SubFrm.Top > 0`. It is then assigned straight to `SubFrm.Height`. That value is a height, not an offset. Calling it `subFormHeight` makes the two branches read as what they are: the full form height, or the height minus the top area.

The key handler is worse. `firstKeyCode` starts as `FirstMainButton`. The Left and Right branches adjust it as they move `SelectedMainButton`, wrapping between 0 and 5 or shifting by `VisMainButton - 1`. It is then compared against `FirstMainButton` to decide whether to call `OrderMainButton(this.pnlContent.Width)`. It has nothing to do with `e.KeyCode`. The name suggests a link to the pressed key, which is exactly the wrong idea in a method that also reads `e.KeyCode`. `newFirstMainButton` describes what it is: the proposed new first visible button. I'll rename every use in both branches together, so that none is left pointing at the old name.

I'm choosing pure renames over restructuring. The Left and Right branches are nearly mirror images and could be merged, and the literal 5 could become a count. Doing either would change the shape of the logic, though, and I want this step to carry no behavioural risk. Renaming keeps every comparison and assignment the same, so reviewing it comes down to checking that the identifiers match.

The same clean-up is happening in the sibling files. `tboHelpText` becomes `lblHelpText` because it is an `AutoSizeLabel`, not a text box. Throwaway names such as `tmp`, `tmp1`/`tmp2` and `iC` get descriptive ones. `allfieldschanged` becomes `anyFieldChanged`, because it is set true when any single field differs. The call-details form replaces the literals 1, 2 and 4 with `LogRecordType` members. That one is the only edit here that could change behaviour. I still need to confirm that `logRecordVoice`, `logRecordSms` and `logRecordData` really equal 1, 2 and 4, and that the casts to uint keep them usable as switch case constants. If the values differ, the help text and field visibility would silently go wrong.

For testing there is nothing new to assert; the point is to show nothing changed. I'd check that the button strip positions match across a few panel widths, since `fromScrollarrows` must still truncate the same way. I'd check that pressing Left and Right at both ends wraps and scrolls as before, including the first press when `SelectedMainButton` is negative. I'd check that subforms still resize to the full height or the reduced height depending on their `Top`. On the call-details form, voice, SMS and data records should still show the right help text and fields.